The per-chapter production query for a work and budget type at a given measurement date only includes unit items typed as material ('MAT') in one of its branches. Items typed 'GGE' (probably general expenses) are left out, so those chapter amounts are understated. The totals should include both types.

Right now the branch of the query that joins MedProdu with ParUnit and Capitulo filters on ParUnit.ParUniTip = 'MAT'. It also requires ParDesOPar <> 1 and at least one non-zero, non-null value among DsSubtMT, CsSubtMT, DsSubtTot and CsSubtTot. It restricts by ObrCod, TPreCod and MedFecha and groups by MedCapCod. Any unit item whose type is 'GGE' never reaches the sum, even when it meets every other condition, so that part of the chapter amount is missing from the result.

I plan to widen that one predicate to accept either 'MAT' or 'GGE', wrapped in parentheses so the OR cannot escape the surrounding ANDs. That keeps the other filters, the grouping and the later UNION ALL branches (such as the 'SUB' one) as they are. I could use IN ('MAT','GGE'), but an explicit OR reads the same way as the existing condition.

I should still check whether the other UNION branches have a type filter that needs the same widening, and whether anything downstream assumes only 'MAT' rows feed this branch. A test should confirm that a chapter with both 'MAT' and 'GGE' items returns their combined amount. It should also confirm that items of other types are still excluded.